The model entities still live under the old Obvobex.Zennolin namespaces, and the product now goes by Altrix. ContratosCompraBase and its sibling entity bases should declare and reference Obvobex.Altrix.Model, so that code written against the renamed namespace compiles and no Zennolin references are left behind.

ContratosCompraBase is declared in Obvobex.Zennolin.Model. It derives from Obvobex.Zennolin.Model.EntityBase and implements Obvobex.Zennolin.Model.IContratosCompra, and the file imports Obvobex.Zennolin and Obvobex.Zennolin.Logging. The sibling entity bases such as ClientesBase, AlmacenBase and LineaDUABase are being moved to Obvobex.Altrix.Model together, and a partial class only merges with its other halves when every part sits in the same namespace. So I change the namespace and the fully qualified base and interface names to Altrix. A lone using-alias would not rename the types the file declares.

I drop the two Zennolin usings instead of renaming them. They seem unused here, though that still needs a quick check. The other partial half of ContratosCompra, plus any callers, XML docs and reflection or serialization that depend on full type names, must move too. A build is the main test. A test should also confirm that typeof(ContratosCompraBase).Namespace equals Obvobex.Altrix.Model and that ContratosCompra is still an EntityBase.